The tests for saving certificates are split awkwardly. Saving the signer's certificate is checked in the signature tests, but saving the time-stamp authority's certificate (job 11) sits with the time-stamp tests, although both are the same save-to-DER action. Two signature-loading tests also repeat the same boilerplate for picking a file and catching the message box it raises, and only one of them shows the main form first. I want both certificate saves covered together, from one sealed signature, and the message-box loads written once and behaving the same way.

Today `FirmaTests` covers jobs 5, 7 and 9. Its save test loads an unsealed signature, saves through `SaveCertButton` to a fixed `firmante.crt` path and compares the bytes with `Firmante.GetEncoded()`. Job 11 lives in `SelloTests` as a separate test that loads a sealed signature, clicks `saveTSCert` and compares with `Sello.GetEncoded()`. Both tests choose a path in the save dialog, click a button and compare DER bytes. The only differences are the button, the expected certificate and whether the signature carries a seal.

I plan to move job 11 into `FirmaTests`. One test loads a signature sealed with `Sellar(Firmar(False), ClavesSello.Private, True)` and loops over two pairs of button and certificate: `SaveCertButton` with `Firmante`, and `saveTSCert` with `Sello`. Using the sealed signature for both saves means the signer's certificate is now checked when a time stamp is present too, which the unsealed load never covered. I build each output path from the button's `Name`, so the two saves write to different files and the second cannot read back the first one's bytes. The pairs form an array of anonymous types, so both buttons and both certificates have to infer to one type. Both buttons are probably the same control type and `Firmante` and `Sello` the same certificate type, but I still need to confirm that before relying on it. The `SelloTests` header then says job 6 only, and the `FirmaTests` header names jobs 5, 7, 9 and 11 and both certificates.

The other duplication is in `CargarFirma_CorruptaNoDejaNadaDeLaAnteriorSellada` and `CargarFirma_GrandeAvisaYSeLeeEntera`. Each nests two `AlAbrirse` handlers: the outer one chooses the file in the dialog, the inner one reads the message box text with `TextoDe` and closes it. Then each clicks `LoadCertButton`. They differ in small ways. The corrupt-file test never calls `Forms.MainForm.Show()` and waits for the notice text. The large-file test shows the form but waits only for `CompareButton.Enabled`, not for the notice. I will add `CargarConAviso` to the `Firmas` module, next to the existing `Cargar`. It takes a path, shows the form, clicks load, waits until the notice text is captured and returns it. Both tests then call it.

This changes behaviour slightly. The corrupt-file load now shows the form first, which should not matter because the large-file test already did this. The large-file test now waits for the notice first and then keeps its own wait for `CompareButton.Enabled`. That order works only if the box appears before loading finishes. Its `StartsWith` check on the notice suggests that it does, since that check is made only after the wait for the compare button.

The merged save test should pin down that each button writes exactly its own certificate's DER encoding, from one sealed load. The two loading tests should still assert the corrupt-message text and the large-file prefix. The corrupt test must still show that nothing from the earlier sealed signature remains afterwards.